The shared dictionary and byte-buffer helpers have one-letter method names. Code that uses them, such as the SFTP handle table, the md5-hash checksum reply and the lock notifications, cannot be read without opening the helpers to see what each letter does. The same letter also means different things depending on argument count or receiver: one letter is both a lookup and a key enumeration, another is both a store and a clear. Every helper method should have a name that says what it does, and every caller across the project should use those names. Behaviour must not change.

In this file the helpers are called by letter. `DictionaryHelper.w(SyncLock)` wakes waiters once `waitEmptyIO` is cleared. `DictionaryHelper.H(openHandles, handle, f)` stores a handle. `DictionaryHelper.r(openHandles, handle)` looks one up, and `DictionaryHelper.r(openHandles)` returns an enumerator over the keys, which `CloseHandleByName` and `CloseAllHandle` walk. In the checksum code, `checksum.O(...)` appends hash bytes, `checksum.U()` reads the text back, `checksum.K(...)` replaces the content, `checksum.H()` empties it, and `checksum.r()` copies the bytes out for the block-hash reply. None of this can be followed without looking each letter up.

The real trap is the overloading. `r` with one argument enumerates keys, and `r` with two arguments fetches a value. `H` on `DictionaryHelper` with three arguments stores a value, elsewhere `DictionaryHelper.H(lock, 20)` is a timed wait, and `H()` on the buffer clears it. A reader who sees `r` or `H` has to count the arguments and check the receiver type to know which operation runs. I want each operation to carry its own name: `NotifyAll`, `SetValue`, `GetValue`, `EnumerateKeys`, `TimedWait`, `ElementCount` and `RunningThread` on the dictionary helper, and `AddBytes`, `GetText`, `SetContent`, `ClearContent` and `CopyContents` on the buffer. The buffer's other letters get names too, for example `Append`, `ToText`, `SetCharset`, `GetLength`, `CopyRange`, `RemoveBetween` and `AreEqual`.

The code offers two cheaper options: comments at each call site, or new named wrappers that forward to the letters. Comments drift out of date. Wrappers would leave two names for every operation and keep the ambiguous overloads alive. Renaming the helper methods themselves and updating every caller removes the ambiguity at its source and leaves one way to call each operation.

The mapping has to follow the receiver and the argument count, not the letter alone. In the md5-hash branch, the first 2048-byte hash (or `range` if smaller) is appended with `AddBytes`. It is compared through `GetText`. On a match, `SetContent` replaces it with the hash of the requested range; otherwise `ClearContent` empties it. If I map `K` to an append by mistake, the reply would carry both hashes concatenated. The Pop3 code is a similar case: `U` and `w` are both text conversions but probably differ in how they handle the charset, so they become `GetText` and `ToText` and must not be merged. Thread-related letters such as `X()`, which returns the current thread that the caller compares to `ActiveThread`, need the same care.

Because the methods themselves are renamed, every caller in the project has to move in the same change or the build breaks. That includes the AMQP connection code, the SSH/SCP session, the POP3 session, and probably more files. Letters that belong to other types stay as they are, for example `StringHelper.Ht`, `Configuration.N()`, and `error.E()` and `error.N()`. I also need to check for any reflection or string-based lookups of these names, though I expect none.

Tests should confirm that behaviour is unchanged, not that the names are new. I would pin down three things. First, the md5-hash reply returns the range hash when the client's hash matches the leading bytes, and an empty hash when it does not. Second, the block-hash reply returns the concatenated per-block hashes, with the last block sized `size - i * block_size`. Third, closing by name and closing all handles still reach every registered handle. A waiter blocked on `SyncLock` should still be released once `waitEmptyIO` is cleared.